Most commands in the Minutes and Overhead context menus do nothing when clicked. This covers grouping, levels, versions, document import/export/open/delete, the field manager, column and sheet insertion, cash data, distribution curves and the spreading modes. The WBS field manager also opens fully editable even when the estimate is not open for editing. Macros cannot reach the estimate's repaint and WBS validation-list refresh through the macro interface. On top of this, the form no longer compiles after the namespace rename to Quick_Devis.NET. All of these menus and calls should work again, and the field manager should respect the estimate's edit state.

Looking at this part of frmEstimate, nearly every menu click handler is a plain Private Sub with no Handles clause. Examples are HideShowGroupDetailsToolStripMenuItem_Click, the document commands, FieldManagerToolStripMenuItem_Click and the whole overhead block from StartEditEndEdit down to PropagateFormula. Unless something wires them with AddHandler, they are never called, which explains why the items appear and do nothing. In the sibling partial, the WBS and MyCheckBoxChecked handlers need the same fix. I'm adding Handles clauses rather than a block of AddHandler calls in the constructor or Load. Handles keeps each wiring next to its method, which matches how the new planner partial is written. It also means a renamed menu item breaks the build instead of silently going dead again. I still need to check that each ToolStripMenuItem named in a clause is declared WithEvents in the designer. I also need to check that nothing else already attaches these handlers, because that would make them run twice.

The partial class now lives in Quick_Devis.NET, so the old import of LorsaTro.NET.PrintProperties no longer resolves and has to follow the rename. The Gantt import moves to Ixdaza.Gantt, which is probably where the Gantt types this file uses now resolve. I'll confirm it against the references, especially since the new planner partial spells out KS.Gantt types explicitly. SwitchPlannerView takes a TabPage. With Elegant.Ui imported alongside System.Windows.Forms, the bare name is probably ambiguous. I'll qualify it as System.Windows.Forms.TabPage, since the planner tabs are WinForms tab pages. That is simpler than adding an import alias.

The class declares Implements IMacrosFrmEstimate, but RepaintCurrentView and RefreshValidationListsInWBS carry no Implements clause. So either the interface goes unsatisfied or macros never reach these methods through it. I'll bind both explicitly to QDAPI.IMacrosFrmEstimate. Their signatures, including the Optional AllowPostPone defaulting to True, have to match the interface declaration exactly, so that needs a look. The behaviour of RepaintCurrentView stays the same. It still switches on WhereAmI2 and calls clBoq.ActiveTabChanged for "B".

In FieldManager, the WBS branch opens MelneRia.WbsFieldManager with a bare ShowDialog. That ignores whether the estimate can be edited. I'll call the overload that takes a read-only flag and an index, passing Not MatchingEstimate.EditEnabled and -1. I'm reading -1 as "no particular field preselected", but I'll check that against the overload. After the dialog closes, the existing steps still run: CheckmustHandleWorkbookWrittingToWBSVariables, then RepaintCurrentView(False, False, False). The Minutes branch is not touched here.

There are a few edge cases. Every overhead handler only acts when WhereAmI returns "O", and the minutes handlers other than FieldManagerToolStripMenuItem_Click, which calls FieldManager("Minutes") in any view, only act on "M". Once wired, clicks from other views must still fall through harmlessly. The same handler must not end up attached both by Handles and by designer or AddHandler code. The field manager needs testing on a read-only estimate as well as an editable one.

For tests, I want to pin down three things. First, with the Minutes view active, clicking each wired item calls the matching clMinutes method exactly once. Second, with the Overhead view active, each spreading item calls clOverhead.AutoManualSpreading with "MANUAL", "AIDED", "AUTOMATIC" or "FORMULA" respectively. Third, the same clicks in another view do nothing. A macro call through IMacrosFrmEstimate should reach RepaintCurrentView and RefreshValidationListsInWBS. When EditEnabled is False, the WBS field manager should open in its read-only mode.